The launcher cannot be driven from a test or run outside Windows. It has no way to be built straight from the arguments it was started with, so it cannot start the shell (Host.exe in the launcher's own folder) and hand those arguments on to it. Under Mono it finds its folder in the wrong place and checks the current account in a way that does not carry over. I want the launcher to start Host.exe beside it, pass along its own arguments, and recognise the generic system account reliably. Then its start-up paths can be exercised in-process by automated tests.

Today `CurrentProcess` takes `Process.GetCurrentProcess().MainModule.FileName` and strips "vshost." from it. Under Mono the main module is the runtime itself, not the launcher. So any path built from its directory points at the runtime's folder, and Host.exe would never be found. The launcher's own assembly location is the file I actually mean. Swapping to `typeof(ApplicationData).Assembly.Location` keeps the "vshost." stripping and fixes the Mono case. `IsCurrentUser2100System` compares `systemUser.Sid` with `WindowsIdentity.GetCurrent().User`. I'd rather take the current SID from the same `User`/`UserInfo` abstraction that produced `systemUser.Sid`, so both sides come from one source. That should probably also make it work wherever that abstraction is backed by something other than Windows identity APIs.

`ApplicationData` needs a constructor that takes the argument array, because the entry point will build it from `args`. It creates the wait cursor, security service, environment and licence wrapper, and sets the Vista flag from the OS major version being at least 6. It also sets the executable to Host.exe in the launcher's directory. For the command line, I join the arguments with spaces and wrap any empty argument, or any argument containing a space, in double quotes so it survives as one argument. The interop wrapper type is now `AgtLicenseWrapperClass`, so the field and construction use that name.

Elsewhere, `Program.Main` has to return an int and accept the setup switches with or without the leading backslash. `ElevateProcess` needs a way to start a program with the "runas" verb and optionally wait for it. The tests should pin down several things: the shell's exit code comes back through `Main`, and the reference file moves out of the program folder into the store. When the current user is the generic system account, the logon path sets up the administrator and starts the shell in-process, and `IsCurrentUser2100System` is true.